When several Data items share a key, each gets a placeholder image whose RequestSource handler fills it in. Today every image's Tag points to the same info object, so all handlers see the last item's Data. The result is wrong or duplicated images. Each image should report its own item.

Right now the loop over the collection gives every item except the given data an empty image made with Image.CreateNullImage. It then sets info.Data to that item and assigns the same info instance to item.Image.Tag. Since the object is shared, when the loop ends every tagged image sees Data equal to the last item set. The existing comment admits this. A RequestSource handler reading Tag therefore fills every image with the last item's content.

The fix I'm choosing is to keep mutating info.Data per item and tag each image with a shallow copy taken at that point. To do that, OwnerDrawingInfo gets an internal Copy using MemberwiseClone, which preserves the runtime type. Other fields like GroupIndex stay shared by value, which is fine. Allocating a fresh info through a constructor would be the other route, but it would probably lose any subclass type. A test should tag three items under one key and check that each image's Tag has its own Data. The given item must stay untouched.